When the application starts, saved servers connect during activation and immediately pass along their messages, text requests and upgrade offers. Services activated after them miss these, so early notifications get lost. All services should be active before the saved servers start connecting.

Right now the domain initializes every service and then calls Activate on each one in _services order, which is the order CreateServices adds them. ResourcesService connects its saved servers while it activates, and each server hands over its messages, text requests and upgrade offers as soon as it connects. Any service that comes after ResourcesService in the list is not yet active, so it never hears those first events. I could reorder the additions in CreateServices, but that relies on whoever edits that partial method keeping the order right. I'd rather enforce it at the activation loop by ordering with a key that is true only for ResourcesService, so it sorts last. Because OrderBy is a stable sort, the other services keep their relative order. Initialization order stays the same.

I need to add the System.Linq and Resources usings and update the CreateServices doc comment so it says the resources service is activated last. A test should check that ResourcesService activates after every other service, and that the other services still activate in their original order.